System Ninja's UI tests cover only the main window: junk scanning, startup items, processes and the Tools tab. The tool windows that open from that tab, starting with the folder cleaner, have no tests of their own. They need the same groundwork the main-window tests use: a private system drive, private settings files, the main window opened the way the program opens it, list rows read back, column clicks, and junk files planted in a folder. That groundwork lives inside the one test class today, so a second test class cannot reuse it. The goal is to test the tool windows without copying that setup.

Right now SystemNinjaTests does everything itself. Its constructor and Dispose give each test its own drive folder and clean the settings files. Dispose also closes every open form. Open takes MyProject.Forms.UIControl, records it and frmSettings as opened, and shows the window. There are a few private helpers. Rows reads a ListView as "text|type" pairs using the item text and SubItems(2). Junk writes files relative to the drive. The column-click test looks up ListView's non-public OnColumnClick by reflection and calls it on the list. Switching tabs is an inline SelectedTabIndex assignment, written out each time it is needed.

I want a ToolWindowTests class that opens the folder cleaner from the Tools tab, plants junk in a folder of its choosing, scans, reads the rows and clicks column headers. Every one of those needs is already met by something private in SystemNinjaTests. Copying the helpers would leave two setups that can drift apart. Exposing them from the existing test class would mean deriving one fact-bearing class from another. I would rather not do that, because xunit would then run the inherited facts a second time. So I move the shared setup into an abstract base class, NinjaTest, and make SystemNinjaTests and the new class both inherit from it. Being MustInherit, the base has no facts of its own and is never run directly.

The base keeps the constructor and the opened list. The fields here, drive and root become Protected so subclasses can use them. Dispose becomes Overridable, because the tool-window tests hold a Content server that has to be disposed after the forms are closed. Open becomes Protected. Rows becomes a protected shared function. The reflection call turns into ClickColumn(list, column), so the column-click test no longer keeps a MethodInfo variable. I add ShowTab(form, tab) to wrap the tab-index assignment, and OpenTools() to open the main window with the Tools tab already selected, since that is how every tool window gets launched. Scan stays in SystemNinjaTests because it depends on the main window's start item and lbStat. The folder cleaner has its own btnAnalyse and lbStat, so it gets its own Scan.

Junk needs a new first parameter, the folder to write into. The folder-cleaner tests work in a fresh NewFolder, not in the system drive. Once a ParamArray is in the signature, the folder has to come before the files. That means every existing call now passes drive explicitly: the scan test, the delete test, the list-menu test and the column-click test. The startup, process and Tools-tab tests switch to ShowTab. The existing tests should behave exactly as before; only their spelling changes.

I need to be careful that Rows still reads SubItems(2), since it now serves both lists. Its row format is whatever the folder-cleaner assertions compare against. root keeps its "\/" suffix for Mono's listing. Dispose order matters too. The base closes the forms and deletes files first, and only then should a subclass release anything extra, so the override calls MyBase.Dispose() before doing its own cleanup.

To check the refactor, the existing SystemNinjaTests facts should pass unchanged. The new tool-window facts should then prove the base is enough for them. The folder cleaner should list junk by the checked boxes and skip ignored paths. Sorting by a column should mark its header. Deleting after select-all should empty the folder. An empty path should raise the warning dialog.